On Linux under Mono, the renew-subscription link in the About box for premium users does not open the browser, and document and check-preview links elsewhere fail the same way. Addresses and documents should open in the desktop's registered program on Linux, as they already do on Windows.

The renew button in AboutPrem builds the subscription address from the user name, the version as major.minor.build.revision, and Encypher(ProdHDSN). It then hands the address to Process.Start. Under Mono that call looks up xdg-open but does not start it. It throws a Win32Exception, the surrounding Catch sends it to ReportError, and no browser opens. The same bare Process.Start call appears twice in FormDocuments and once in the check preview, so the fix belongs in one shared helper in Module1 and not in four separate patches.

The helper tries Process.Start first, which keeps Windows behaviour exactly as it is. Only when a Win32Exception is raised on a Unix platform does it run xdg-open itself, with the target quoted and UseShellExecute off. Here AboutPrem only has to call the helper instead. Its error handling and building of the address stay the same. A test for this can put a stub xdg-open on PATH and check that it receives the address, the way the check preview test does.